The deletion-blocking checks in Donnees have fallen out of step with the data model. Documents now keep their category, unit and labour entries on their lines, and an affair or site can have several managers. Affairs also name their contact origin differently now. The guards still look at the old places. As a result, deleting a category, a unit, an employee, a manager or a contact origin that is still in use may be allowed, or may break the build. Each guard should again find every current reference and refuse the deletion with the usual message.

The switch in Donnees returns a blocking message when an entity is still referenced. Several of its arms read properties that are gone from the models. For a category, it looks at Documents' Affectations. For an employee, it looks at a document-level SalarieId. For a manager, it looks at single ResponsableId fields on Affaire and Chantier. For a contact origin, it looks at OrigineContactId. For a unit, it looks at a document-level UniteId. Elsewhere, Affaire now has TiersId in place of DonneurId, and invoices expose Echeance instead of DateEcheance, so this model reshaping affects more than one file. These arms must follow the new shape, or they either fail to compile or miss real references.

The fix is to move each check to where the data now lives. A category can now sit on a document line or on one of that line's Detail sub-entries, so I check both levels. Checking only lines would let a category used solely in a detail row be deleted. An employee is referenced through the MainOeuvre entries of a line, so I look there. I keep the existing Blo_SalarieOuvrage message, because labour on a document is what that message was about. Managers are now a collection, so I use ResponsableIds.Contains on both affairs and sites. The Notes check stays as it is, since notes still carry a single ResponsableId. Origin becomes OrigineId. Unit moves to the line's UniteId. I keep the ordering of the arms and the messages unchanged, so the wording users see does not shift.

Edge cases include a category used only in a nested detail entry, a manager who is the second of several on a site, and an employee who appears only in labour lines. A test should build each of these and assert that deletion is blocked with the matching message. It should also check that an unused unit or origin can still be deleted. If Lignes, Detail or MainOeuvre could be null after deserialisation, that needs a look.